A hero who is already training when the player logs in is not reliably put back on a training spot once the training ground (GMID 13) finishes placing. So a login that resumes training leaves the hero missing from the scene. The training clock itself is also untested. We need proof that a training-speed potion makes a training hero's remaining time drop faster. We also need proof that when training runs out on the clock, the hero gains a level, leaves the training slot and the server is told. Without this, players can lose sight of training heroes or miss level-ups.

The existing test PlayerPotionTakesEffectForItsTime logs in with a default payload, uses the lab potion, and checks the name label, the potion's endTime of now + 3600, the single Potion_Use message and that EngineLoop recorded no exceptions. It never puts a hero into training, so it cannot tell whether the potion affects training at all. Nothing covers a training session that finishes while the game runs.

To set this up I need a login where the archer (GMID 102) is already training. The login payload gives server time at ["0"][1] and the archer at ["4"][1]. Fields 6 to 9 look like location, start time, end time and probably a last-updated time. I'll write a small helper that sets the location to 13, starts training 100 s before login and ends it a chosen number of seconds after. Then each test picks its own duration. I'm patching the payload rather than driving the training UI because it keeps each test focused on the clock.

Placement is the likely gap. The training ground's FuncProducer owns the training spots in pts, and those spots only exist once its model is up. Instancing training heroes from the login handler would probably run before the building is placed. So I'll call BuildingGM.Manager().InstanceTrainingHero() from FuncProducer's Start, after base.Start(). That should put a hero restored at login back on a spot as soon as the ground exists. It still needs a look that this doesn't double-place a hero already on a spot.

For the potion test, I read getLastTrainedTime for the archer at login time, wait 10 s, and expect 20 s less, meaning the potion doubles training speed. For completion, I give a 3 s end. Before waiting I check level 3, CurrentTrainingC 1, and that the archer fills training slot 0. After waiting 4 s, crossing the end, I expect the slot to be empty, level 4, CurrentTrainingC 0, EndTraningTime -1, and exactly one Hero_UpdateStatue sent for GMID 102. Both tests also check that EngineLoop recorded no exceptions.